The method that lists local and linked cached farms for reward import does not build. Its filter refers to an `Account` element that the projected tuples never name. It should compile again and keep the same behaviour: only farms whose ROK ID is non-empty and not used by a configured account, one per ID.

`Farms` projects `LocalFarms` and the linked entries of `FarmCache` into tuples written as `(f.RokId.Trim(), f.Name)`. C# infers a tuple element name only from a plain identifier or member access. The trimmed ROK ID comes from a method call, so that element stays `Item1`. The second element is probably inferred as `Name`, not `Farm`. The `Where` clause, which filters on `f.Account`, therefore has nothing to bind to. The declared return type names the elements `Account` and `Farm`, but that naming applies only at the end of the chain, after `Where` and `DistinctBy` have already been checked.

I will name both elements explicitly in each `Select`, as `Account` and `Farm`, so that `Concat`, `Where`, `DistinctBy` and the return type all agree. Renaming both the filter and the `DistinctBy` key to `Item1` would also compile, but it would be harder to read. The filtering logic stays as it is. A test should check four things: a farm whose ID matches a configured account's trimmed ID is excluded, blank IDs are dropped, a local farm and a linked farm with the same ID appear only once, and unlinked cache entries are skipped.